In My Queue, tap play on a story that plays after an ad, then remove a story above it. The list shifts, and the recycled row now shows a different story with a spinner where its play button should be. Every visible row should show its play button.

Today the bind in both the story view holder and the other story row subscribes to story.IsPlaying(). It hides the progress bar only when the story is playing. A false value leaves whatever visibility the play tap set. When a row is recycled for another story, the spinner from the earlier tap stays, and the play button stays hidden. While an ad plays, the story never reports playing, so nothing clears the spinner. I reset the state at the start of each bind: progress gone, button visible. That means the subscription's rule, that only playback hides the spinner, applies only after the bind. I leave that rule alone so the tapped row keeps its spinner until playback starts. The comments need updating to say so.

The UI test queues 107, 109 and 108 and opens My Queue. It taps play on the second row, which is 109, and removes 107 while the ad runs. Once the queue reads 109, 108 with two rows, it asserts that two play buttons are showing.